On the ranking list screens, dragging the scroll button from the top of its track to the bottom should show the whole list, ending at a fixed position. A failed ranking request that returns no entries should load nothing and still show the usual notice, not break the screen.

The ranking tests do not cover either case yet. On the empty sub-list screen they only check that _RankinglistSub is loaded and that no rows exist before clicking _BtBack. In the timeout scenario they disable AppRankingSystem, click the first entry, wait 9.8 seconds and check that no object named "14" appears. Nothing checks how far the scroll button moves the list. Nothing checks what RankingListCamera.OnRankingList does when it gets a failed result with no entries. The fixes for both live in the ranking screen code, not here, and that code still needs a look.

To pin the scroll behaviour, I press _ScrollBt, move the pointer 600 down, wait, release, and assert that RankinglistParent sits at y 787 to two decimals. For the failure case, I call OnRankingList directly before the wait. I pass true as the first argument, which probably marks the failure, a count of 0 and empty arrays for every field. The existing wait and null check for "14" then confirm that nothing loads, and the notice path still has to run. Empty arrays are the edge here: the handler must not index into them.